When a file is fetched from the cached asset bundles, the data is not ready for the caller straight away. The code goes on as though it were, and callers can end up with nothing loaded. The file's bytes should be usable immediately after the load call returns.

Trailing-zero trimming of file bytes is also wrong. It counts every zero byte in the buffer, not only the ones at the end, so real data gets cut off.

Right now the asset-bundle branch starts a coroutine on the CSVocadol component with cachingLoad.CachingLoadRequest and returns at once. Its result therefore arrives on some later frame, while the code that follows probably expects CallbackDownLoadRequest to have run already. I'll call the synchronous CachingSyncLoadRequest instead and pass a dictionary that maps filePath to the callback. That is the same pattern CSSound and CSAtlas use now, so every loader behaves the same way. The MonoBehaviour lookup probably becomes unused, and I should check whether anything else still depends on the coroutine version.

The zero-trimming loop walks backward over the whole array and increments readBytesLengthZeroCount for every zero it finds. Zeros inside the data therefore shrink the Array.Resize length too. The loop should stop at the first non-zero byte from the end. Tests should cover an all-zero buffer, which should trim to length zero, a buffer with interior zeros, which should keep them, and a buffer with no trailing zeros, which should stay unchanged.